When the active audio output has no saved settings, for example after its stored entry is deleted, the enhancement switches and virtualizer control fail instead of showing off. They should show off for an unsaved output, and leaving the screen should save settings for it again.

In this control, the virtualizer loading code and the selection-changed handler use the result of GetKeyStorage(output) directly. The loading code also uses LocalSettings.GetLastConnectedDevice() directly. Both lookups probably return null when nothing is stored for the output, or when no last device is known. The code then reads fields off a null EQItem and throws. The sibling controls and the settings writer do the same kind of lookups and need the same fix.

Rather than scatter null checks around each field access, I fall back to a fresh EQItem wherever a lookup can come back empty. A fresh item presumably reads with every switch off, which is the state an unsaved output should show, and the later code can run unchanged. The selection handler builds on that item as well. A test should delete the speaker key, return to the screen, check that AudioLeveling shows Off, then go away and assert that the Ihf output is stored again.